Two Greeks display problems need fixing. When implied volatility (ImpVol or MIV) has no value and the percentage display type is on, the display comes out as a wrong number instead of showing the value as missing. Dollar Speed also comes out far too small, 1e10 times smaller than it should be. It should equal the raw Speed times the instrument's point value, so a raw 2 with a point value of 10 shows 20. Traders rely on both figures.

ImpVol and MIV use long.MinValue to mean "no value", and that sentinel is set for MIV right before the display call. When IVDisplayType is 0, the code multiplies the stored long by 100 before passing it to GreeksConvertToDisplay. For the sentinel, that multiply overflows. In unchecked arithmetic long.MinValue times 100 wraps to 0, so a missing IV probably shows as a real-looking zero. In a checked context it would throw. The else branch passes the raw value, so the sentinel reaches the formatter intact there. Presumably the formatter handles long.MinValue as missing, though that is worth confirming.

My fix is to keep the sentinel as is and scale only real values, in both the ImpVol and MIV branches. Guarding inside GreeksConvertToDisplay would be too late, because the value is already corrupted before the call. I leave the stored ImpVol and MIV unscaled, as the existing comment describes.

For DSpeed, the code divides dSpeed by 1e10 and then multiplies by the point value. But dSpeed is the raw decimal from the record, not the scaled result.Speed, so the division is wrong. I multiply dSpeed by the point value directly and update the comment's example to 2 × 10 = 20. Whether dSpeed can itself hold a missing-value marker before this multiply still needs a look.

Tests should check three things: IV and MIV with the sentinel under display type 0 give the same string as the raw-value path; a normal IV still displays scaled by 100; and DSpeed for raw 2 with point value 10 is 20.